The chart ruler's drawing code is very hard to read and maintain because the members it relies on have unclear names. Examples are the drawing-parameter fields, the series scale mode and its two scaling converters, the data box window and its display variant, the label font getter, the localizer call and the property lookup. Anyone fixing the ruler has to guess what each one means. I want these members to have descriptive names wherever the ruler and the other chart code use them. What the ruler draws and calculates must stay exactly the same.

The ruler is drawn only under several conditions. There must be a start point, the tool must not be suppressed, the draw parameters and their symbol must exist, and the ruler setting must be on while the right button is held. Right now that setting is reached through `drawParams.esx.fag`. The series comes from `drawParams.ess.Series` and the scale mode from `series.ecc.egw`. The converters for the two log modes are `egy` and `egz`, the data box is `ww.fid.huk.fab`, and its floating check uses `crx`. Every label goes through `ChartStyles.Localizer.__n26c95e9aacd01c8c413fba40`. None of these names says what it holds, so a reader has to trace each one back to its declaration. That is where the maintenance cost comes from.

I plan to give each member a name that says what it holds. `Settings.RulerEnabled` replaces the flag and `Series` replaces the series holder. `ScaleType` replaces the mode, and `LogScale` and `InverseLogScale` replace the two converters. `DataBox` and `Variant` replace the data box and its variant, and `GetLabelFont` replaces the font getter. `Localization2.Translate` replaces the localizer call, `PropertyItem.Find` replaces the property lookup in `callBack`, and the account's currency becomes `Currency`. I am choosing real renames of the declarations. The alternative would be wrapper properties or comments next to each use, but those would leave two names for the same thing. The other chart code already reads the same concepts, such as the scale type and the log scale on chart settings, so one shared vocabulary serves everyone. Several opaque calls stay as they are for now, including the app-context chain, the converter method `__n028eb6a04815935da14a7fbf` and the property value getter. I am limiting this pass to the members I can name with confidence.

This is a renaming, so the logic must not move. The ordering in the log-linear branch matters most. There, the price text is formatted before the values are converted back, and the existing comment warns that reordering would label a converted price with a "%" sign. In the logarithmic branch the conversion happens first. I must keep each branch paired with the same converter as before: `egy` becomes `LogScale` and `egz` becomes `InverseLogScale`. Swapping them would compile cleanly but show wrong prices. The same pairing has to hold in the tool-range code, where LogLinear uses the log scale and LogLog the inverse. The localization keys, such as "Chart.Ruler.Bars:" and "Chart.Ruler.Profit:", stay as literal strings. The cross-price fallback to 1.0, for a missing account or a missing data cache, also stays unchanged.

The renames ripple outward. The declarations live in the draw parameters, the series scale settings, the data box window, the chart host that exposes the data box, the account type, `PropertyItem` and the localizer. Each one needs its member renamed, and every caller must follow. The info window uses the value font, the scale type, the current instrument and cash item, and the translate call. The dividends renderer uses the bar's source index and time, the brush factory and localization. The tool range computation uses screen points and the scale converters. The compiler will catch missed callers. I still need to check whether anything binds to these members by name, such as serialization, property grids or reflection, because a rename there would fail silently.

The edge cases are the same as today's, and they need to survive unchanged. The ruler hides when the button is released. A movement of 5 pixels or less in both directions draws nothing. Both points must lie inside the client rectangle, and a series that is not `ChartSeries2` is skipped. `FitLocation` is still called with the floating check, now through `Variant`, for both the start label and the info box.

For testing I would render the ruler in price, log-linear and logarithmic modes. I would check that the start label text, the Δ price, the tick and profit rows, and the box placement relative to a floating and a docked data box all match today's output. I would also add a check that the log-linear label still carries the unconverted value, so that the converter pairing and the ordering stay pinned.